The boat count of five is hard-coded in this manager's slot array, its fill loop and its index bounds check. The same literal shows up in other places, such as the boat select page. Changing how many boats exist means hunting down every copy, and a missed one silently breaks lookups. The boat count should be defined once and shared.

Right now the BoatDataManager constructor allocates `new BoatData[5]` and fills it with a `while (i<5)` loop. GetBoatData returns null when the index is below 0 or at least 5. Nothing ties these three fives together, or ties them to the `for (i = 0; i < 5; ++i)` loop in UipBoatSelect. The cause is plain duplication of a magic number. I will point all of them at the shared boat-count constant in PlayerData, next to the player count and map count, which get the same treatment elsewhere. Keeping it in one place holds the array size, the fill loop and the bounds check in step by construction. A local constant here would leave the UI page drifting on its own.

The bounds behaviour stays the same: a negative index, or an index equal to the count or above it, still returns null. The comment that says "five" and "0..4" will go stale if the count ever changes. A test should ask for every index below the count and expect a non-null BoatData, then ask for -1 and for the count itself and expect null.